When a German (de-DE) user opens a new sales invoice, the number field is pre-filled from the server (SI-1). Nothing yet shows that saving the invoice keeps that number, that its totals are right when lines use different VAT rates, or that the next new invoice gets SI-2. Invoice numbers must be unique and sequential, and totals must be correct.

Today the test for `ADeInvoiceTakesTheNextNumberFromTheServer` only taps into the new-invoice form and checks that "Invoice number" shows "SI-1". That proves the suggestion appears, but not that the number is used when the invoice is saved. A second invoice could get SI-1 again, and the save path for German invoices with mixed tax rates may not work. The fix probably lies in how the number is reserved or advanced on save, and possibly in tax totals, in code I still need to check.

I want the test to cover the full flow on one `TestPhone`. It fills in a customer, adds a 100 line at 19% and a 50 line at 7%, and saves. The detail view should then be titled "SI-1" and show 22,50 € tax and 172,50 € gross, formatted for de-DE. Running again as a known phone and opening a new invoice must offer "SI-2". Counting the number on save, not when the form opens, matters: opening a form and abandoning it should not burn a number. I match the label and the `[6]` entry together so the number is tied to its field.